The wheelset view model reports the wrong Class for both bearings. Each bearing's Class is read from the element the axle uses for its own Class, so a bearing either shows the axle's class or shows nothing when that element is absent on the bearing record. Users reviewing wheelsets see a bearing classification that does not come from the bearing. The Class of the bearings at positions 1 and 2 should come from the bearing's own class element, matching how Condition, Length and the other bearing fields are read.

Right now the mapping code fills vReturn.Bearing[0] and vReturn.Bearing[1] field by field. Each field looks up the BEARING sub-component for the wheelset (AssemblyID equal to ws.id, type "BEARING", position 1 or 2) and then takes the Value of the element with a given ElementID. Most bearing fields use IDs in a C2xx series: C204 for ManufacturedTimestamp, C209 for Length, C211 for Condition, C216 for BackingRingType. Class is the exception. It asks for C313, and the comment on the position 1 line says plainly that this is the same ID the axle's Class uses.

That is the bug. C313 belongs to the axle's element series. A bearing record probably doesn't carry it at all, so Class comes back null. If some bearing record did carry it, the value would still mean something else. The bearing's own class element is C212, which fits the C2xx range around C211 for Condition. Both bearing positions have the same mistake: the position 2 line also asks for C313. Fixing only one position would leave the view model inconsistent.

The fix is to change the ElementID in both Class lookups from C313 to C212. I'll also rewrite the comment so it says Class comes from the bearing's own series and not the axle's C313. The old comment reads as though sharing the ID was intended, and someone could copy that pattern again.

I also considered reading the class through the axle sub-component, or falling back to C313 when C212 is missing. I'm rejecting both. The bearing's class should come only from the bearing. A fallback would bring back exactly the wrong value this fix is meant to remove.

I'm not changing the lookup structure. Every field still repeats the same FirstOrDefault over subComps, and a cleaner version would fetch each bearing sub-component once. That is a separate refactor with its own risk, and the bug is only a wrong constant. Null behaviour stays as it is: if there is no bearing at that position, or the bearing has no C212 element, the null-conditional chain gives null, just as it did before. The axle's Class lookup, elsewhere in the method, should keep using C313, and I need to confirm I leave it alone. Before I settle on C212, I still need to check that it isn't already mapped to another bearing property in this method or in the element definitions. I also want to look for other bearing positions, or similar wheelset mappers elsewhere in the service, that copied the C313 lookup.

A test should build subComps with an axle carrying C313 set to one value and bearings at positions 1 and 2 carrying C212 set to different values. It should assert that each Bearing[n].Class equals its bearing's C212 value and not the axle's C313. It should also check that the axle Class is still the C313 value. A second case, where the bearing has no C212 element but the sub-component does carry a C313 element, should assert that Class is null. That pins down that there is no fallback to the axle's element.